When sending a notification email fails, the failure is only logged and the caller probably still treats the send as successful. The mail and SMTP objects are also never released. Mails queued as pending in quick succession can get identical IDs. Failed sends should be reported as failures, resources freed, and every pending mail uniquely identified.

Right now the catch around the send writes mailCatch to the log via txtToDt.WriteToLogFile and then lets execution carry on. The caller probably gets a success result even though nothing went out. I'll return false from the catch so the failure is visible. I'll also put mailMessageObj.Dispose() and smtp.Dispose() in a finally, so they are released on both paths and the SMTP connection and any attachments aren't held open. I need to confirm both objects are constructed before that try block. If either could be null or fail to construct, the finally itself would throw and hide the original error.

In the pending-mail path, objPenddingXml.ID is set from DateTime.Now.ToString(). The comment says this is meant to be unique per mail. With second-level resolution, two mails queued in the same second collide. A Guid makes the ID unique regardless of timing. ScheduledDateTime keeps using DateTime.Now, since it really is a timestamp. I should check whether anything parses ID back as a date or sorts on it.

Tests should pin down three things. A forced send failure returns false and still logs. Two mails queued back to back get distinct IDs. Disposal happens whether the send succeeds or fails.